The board's size and hex spacing are written as bare numbers all over the game scripts: 16 rows, 7 columns, 0.64173 between columns, 0.3705 between half-rows, 0.741 per full row. Changing the board or tile art means hunting down every copy, and missing one quietly breaks snapping, collision or shadows. The size and spacing should each be defined in one place and read from there everywhere, with gameplay unchanged.

In HexGroup the cleanup loop that clears a group's old cells walks i from 0 to 16 and j from 0 to 7, indexing hexGrid[j, i]. GetNearestHexGridPosition divides by 0.64173 and 0.3705, and the inverse conversion multiplies by the same two literals. HexGroupControl, ShadowsController, ConnectionManager, TrashController, UndoController and HammerController carry their own copies of these numbers. ShadowsController also uses 0.741 for a full row step. Nothing ties these copies together, so they can drift. The fix is to have everyone read HexGridManager's row, column, xStep, yStepHalf and yStep. It already owns hexGrid, so it is the natural owner. A per-class const would only move the duplication around.

I have to keep the axes straight. hexGrid is indexed [column, row], so the outer i loop in HexGroup stays bound to row and the inner j to column. UndoController's savedHexGrid is allocated [column, row], so those values must be static. Static readonly would also work in that array initializer context. The parity fix-up in GetNearestHexGridPosition doesn't depend on the values and stays as is. A test should check that snapping a world point and converting back gives the same coordinates as before. It should also confirm that clearing a moved group still removes exactly its old cells.